The gate-pass check uses fixed distances: 0.55 from either pole counts as a crash, and 0.75 counts as a close pass. These numbers are written inline several times, so they can't be tuned or reused, and there is a risk that one copy gets changed while the others don't. The two thresholds should each be defined once and named, with gate results left exactly as they are today.

Right now the pass logic checks distanceAlong, which is gateLength times fraction, against 0.55 at both ends when checkCrash is set. Inside that band it returns FLAG_CRASHED_LEFT or FLAG_CRASHED_RIGHT. Otherwise it uses 0.75 to decide closePass for FLAG_MISSED_LEFT, FLAG_PASSED and FLAG_MISSED_RIGHT. The crash value appears four times and the close-pass value four times. The left and right sides must stay symmetric, so changing only one literal would quietly break the gate. I'll give each value one name, CrashMargin and PassMargin, and replace every use. That keeps the comparisons identical: the crash bands stay strict on both sides, and the close-pass tests stay strict too.

I could have pulled out a helper method for "near pole", but the three branches test different sides (only the left, both, only the right), so a helper would hide more than it shows. Named values keep the conditions readable. Whether these belong as constants or as settings on the class depends on how other code means to tune them, and I still need to check that. The other files in this change probably declare or use them. Tests should pin the edges at exactly ±0.55 and gateLength±0.55 (not a crash) and ±0.75 (not a close pass), so the old behaviour is kept.